Leads pushed through the external API go into Process_2_Master without any do-not-call check. A number that must not be dialled looks like any other lead. Each pushed lead should say whether its number is on the do-not-call list, so the dialer can skip it.

Today a pushed lead gets a Process_2_Master row with SAN_FileName "External Interface", a File_2_Master mapping and one Rendaro_Api_Log entry. The push path probably never fills SAN_DNC, so the flag stays at whatever the column defaults to. Rejecting DNC numbers outright would lose the log entry and the record of the push. So I keep the insert as it is and set SAN_DNC from a lookup against the do-not-call data when the row is written. Ordinary numbers should get an explicit false rather than null, so that any filter on the flag treats them the same way. Matching depends on how numbers are stored on both sides, and I still need to check the formatting there.

In the existing push test I assert SAN_DNC is false for the normal phone. Then I push Lead("9000000001") and assert the flag is true. That number has to be seeded as do-not-call in the test data, which I still need to check or add. The hub test also gets adjusted, with the agent's notification set after Connect instead of before it.